When a variant is renamed and then removed in the document, exporting does not delete it from the project's variant manager. The lookup compares the project variant's description with the variant's current name, so the renamed variant stays in the project. The export should delete it no matter what it has since been renamed to.

The removal loop walks the variant manager from `DM_VariantCount() - 1` down to zero, so indexes stay valid as entries go. For each `IProjectVariant` it looks in `document.RemovedVariants` for a variant whose `Name` equals `DM_Description()`, and calls `DM_RemoveVariant(i)` on a match. The project only knows a variant by the description it had when it was last exported. If the user renames a variant and then deletes it, `Name` carries the new label, nothing matches, and the stale variant stays in the project.

The fix is to match on `OriginalName`, which probably holds the name the variant was loaded with. That is the key the project side actually has. I could try matching on either name, but that risks removing a variant that only shares the new label. `OriginalName` is presumably never null, since `.Equals` is called on it; I still need to check that newly created variants set it, and whether group removal has the same issue. A test should rename a variant, remove it, export, and assert that the project's entry is gone while other variants stay.